In the test scenes, rocks that TicTac throws or knocks loose count as ground when TicTac checks what is beneath it, so it can stand or land on them. The pit floor also leaves a gap under the main floor's edge, so walking off the ledge misses it. Scripted runs should behave like the game.

The rock prefab is tagged "rocks" and gets a Renderer, a SphereCollider of radius 0.05 and a Rigidbody, but it stays on the default layer. So TicTac's ground raycasts probably hit it and take it for floor. I plan to put the prefab on layer 2, which is Unity's usual Ignore Raycast layer. I still need to check that the host's raycasts honour that layer. The other route is to filter by the "rocks" tag inside TicTac's raycast code, but that means changing game logic to suit a test scene, so setting it on the prefab is smaller. The rocks keep their collider and Rigidbody, so they should still collide physically. I'll add a short comment so layer 2 doesn't read as arbitrary.

In the same scene, the floor spans x from -20 to 10. The pit floor, centred at 25 with width 20, starts only at 15. Widening it to 30 makes it start at 10, directly under the ledge. A test should walk TicTac off the ledge and see it land on the pit floor. With rocks on the ground, its state should stay the same as on open floor. The status line should also report the wave and rock counts.